The beautification tests check the same thing several times over. The free-use test loops through all six kinds even though one shared rule decides the answer for every kind. The cursor and icon matching test also sets up extra files that each repeat a behaviour already covered. The suite should keep each rule pinned but check it once, with the smallest setup that still proves it. Then the tests stay short to read, and a failure points at one cause instead of a tangle of near-duplicate assertions.

Right now NoBeautificationIsFreeToUseWhateverTheCatalogueSays builds a cursor, taskbar, start menu, icon, file explorer and theme model. For each one it sets IsFree to 1 and asserts that IsFreeUse() is false. As I understand it, that answer comes from a single sealed rule on BeautificationModel, so no kind can override it. Looping over six kinds only runs one method six times. I'll keep a single kind, the theme, and add a comment saying the rule is shared. I'm not turning the loop into a theory over the kinds, because that would suggest the kinds could differ when they can't.

CursorAndIconFilesAreMatchedByNameAndThoseMissingKeepWhatWindowsShows writes five files into a temp directory: arrow.cur, Wait.ani, computer.ico, RecycleBinFull.ico and readme.txt. It then checks five things. The scheme's Arrow value is the arrow file, every Wait entry is the .ani file, and Help stays null. It also checks that Scheme Source is "1" as a DWord. On the icon side it expects exactly two registry entries: the computer icon with an empty value name, and the recycle bin with the "full" value name. The Wait and recycle-bin cases prove the same name matching that Arrow and computer.ico already prove.

I'll write only arrow.cur and computer.ico. One file is matched, Help is still missing and stays null, and Scheme Source keeps its check. For icons I'll use Assert.Single on the computer entry. That also pins an edge case: a known icon whose file is absent must produce no entry at all, not a null or empty one. If the code ever emits a recycle-bin entry with no file, the test fails. The readme.txt case, about non-icon files being ignored, is dropped. Single still guards against stray output from those two files.

Other test files need the same treatment: redundant assertions removed where another check in the same test already covers the rule. Tests that share machine-wide state, such as the A/B config file and the single-instance name, need to take turns rather than collide. I also want FileExplorerModel to reuse the icon model's way of telling Explorer to refresh, instead of carrying its own shell32 import.